The folder-association notices (one tag vs. zero or several tags) fetch their title and message text through a different localization lookup than the one we want all popup strings to share. The same split shows up in the other "already associated", "untagged" and rule-created popups. I want every one of these notices to resolve resource strings through the single shared lookup. Users would then see the same translated titles and messages, with the folder path and tag name still filled in. Future localization changes would also only need to be made in one place.

Right now both branches of this folder-association continuation call Tabbles_decl.Localize twice. The first call gets the Resource1.infoLong title. The second gets the body, fold_msg_2_2 when exactly one tag is involved or fold_msg_4_2 otherwise. "(F)" is then replaced with folderName.fiPath, and in the single-tag case "(T)" is replaced with singleTag.pgName. The popup gets only the one action tuple, plus the image and tags. The continuation returns DefaultAsyncBuilder.Zero().

What I need is to route these lookups through Tabbles_decl.sd, the same helper the sibling popups in mainRec and the rest of mainSplit4 are moving to. I'm keeping the call shape identical: same resource keys, same Replace chain, same showPopup3 arguments, same no-action objects. That way only the lookup changes. I considered wrapping Localize or leaving this file alone while the others move, but that would keep two lookups in use for the same kind of notice. Swapping the call directly is the smallest change that removes the split.

The main edge case is the placeholders. Replace runs on whatever the lookup returns, so sd must hand back the translated text with "(F)" and "(T)" still literal. I should check that it doesn't do any substitution or trimming of its own. If a translation lacks a placeholder, the value simply doesn't appear, same as today.

Beyond this file, the other popups in mainRec and mainSplit4 get the same swap. I still need to search for remaining Localize callers, including unqualified ones inside mainRec, so nothing is left on the old path.

A test should pin down a few things:
- With exactly one tag, the title equals the infoLong text and the message contains the folder path and tag name.
- With zero or several tags, the fold_msg_4_2 text has only the path filled in.
- The single action button is still passed through unchanged.